Reopening the main menu restarts the music. When the chosen track (Fahad or Salh) is already playing from an earlier visit, tapping play activates the scene's own music object again, so the track starts a second time. A track that is still playing should simply carry on.

When x is 1 or 2, the code checks Music1.isPlaying or Music2.isPlaying. If the track is not playing, it activates FahadMusic or SalhMusic and marks it DontDestroyOnLoad. The problem appears when the scene is reloaded. The new PlayGame's Music1 and Music2 point at the fresh, inactive objects in the new scene, not at the copy kept alive from the earlier visit. Those fresh sources are never playing, so the check always passes and a second copy of the track starts.

The check has to look at the kept copy when there is one. I look it up with GameObject.Find on the music object's name. Find probably returns only active objects, so the new scene's inactive object should not match and the kept one should. If nothing is found, I fall back to Music1 or Music2, which keeps first-visit behaviour unchanged. A static "already started" flag would be simpler, but it would ignore whether the track is actually still playing. A test should tap play, start the track, reload "MainMeun", build a new menu and tap again. It should then assert that the new scene's music object stays inactive while the earlier one stays active, for both tracks.